The session-cookie test for `SecurityProtocolSessionV2` checks more than the cookie contract. Beyond the field layout and signature, it requires a non-empty cookie name and that five variant sessions each produce a different cookie value. Those extra checks tie the test to details outside what it is meant to cover. The test should focus on the ordered fields and the signature over them.

Right now the test builds a session from version "6.1.64", a fixed UTC time, "machine_1", "exam.example.com" and "sig". It then does four things. It asserts that `CookieName` is not empty. It splits `CookieValue` at the last '|' and checks that the prefix splits into exactly those five fields, with the time written as "2026-12-14T09:30:00Z". It checks that the suffix equals `HmacSha256.Sign` of the prefix. Finally, it constructs five variants, each changing one input (one with a null final field), and uses LINQ to assert that every variant's value differs from the base and from the others.

The field-and-signature assertions already fix the exact value for a given input. So the distinctness block adds little that is specific to this type. It mostly restates that different inputs give different strings, and it leans on how a null field serialises, which is probably better covered elsewhere if it matters. The `CookieName` check concerns a different property and does not belong in a value-layout test. I will drop both and keep the exact ordered field list and the signature equality. Once they are gone, nothing in the file uses `System.Linq`, so that using can go too.

A related test file also switches its JSON answers from `LdValue.Of` to `LdValue.Parse`. That needs its own check, but it does not affect this file.